The friends panel no longer compiles because the profile's GetFriendLeaderboard now returns a plain array of PlayerScorePosition rather than a ListBase. The panel's friends-with-mine and friends-without-mine views must build again and behave exactly as before.

GetFriendsWithoutMine and the method just after it each store the result of ProfileManager.Instance.Profile.GetFriendLeaderboard() in a local typed as ListBase<PlayerScorePosition>. They then foreach over it, comparing each entry's id with the profile's Id to either drop the player's own row or set a flag when it is found. The profile API now hands back PlayerScorePosition[], so assigning it to a ListBase local fails to compile. This is part of a wider realignment of the profile and logic APIs: game modes, rarities, loot types and card status flags change names elsewhere, and buff keys are built with an explicit ToString.

The smallest fix is to retype both locals as arrays. The loops only enumerate, so foreach over an array keeps the same order and filtering. A var local would also work, but an explicit type keeps the intent clear. It is worth checking whether any other caller still expects ListBase from GetFriendLeaderboard or relies on list members such as Count. A test should confirm that the own-player entry is still excluded in one view and still detected in the other.